Refreshing the friends list calls the social-bootstrap function with a request key the function probably doesn't read. The refreshed data is also probably applied as if it were the first load. A manual refresh should fetch exactly the profile, friends, requests and blocked data and merge it as an update.

Today RefreshAsync sends its list of wanted data under "sections". The social-bootstrap function probably expects "parts", so the list is likely ignored and the reply may not be limited to what I asked for. RefreshAsync then calls b.Apply with the reply body and the four names and no other argument. That probably lets Apply fall back to its initial-load behaviour, which may reset state or raise first-load notifications on what is only a refresh. I rename the key to "parts" and pass initial: false explicitly. The startup bootstrap path should keep the initial behaviour.

I also need to check that Apply actually has an initial parameter and what it toggles. I should search for other callers that still send "sections". A test should capture the outgoing request body and assert it carries "parts" with the four names. It should also assert that a refresh applies the data without the first-load side effects.